XL receipt text on the Nets SmartPOS terminal prints smaller than Large text, so the size ordering is inverted. XL should print larger than Large. Also, if printing a receipt throws, the printer object is never freed and can stay held. It should always be released.

PrintReceipt creates a new PrinterUtility for every receipt, then calls AddPage, Print(true) and Free one after another. If AddPage or Print throws, execution never reaches Free, and the printer object is leaked. Wrapping the AddPage and Print calls in try/finally with Free in the finally block releases the printer on both the normal path and the failure path, and the exception still propagates to the caller. I prefer this to catching the exception and swallowing it. How failures reach the caller should not change. The comment needs to say that freeing also happens on failure.

The size mapping returns 40 for Large but 32 for XL, so XL prints smaller than Large. That is plainly wrong, and I am changing XL to 48. Small (18) and Large (40) stay as they are. The existing NetsTests expectation hard-codes "[32] XL", so it has to become "[48] XL". That test pins the new ordering. A test that makes Print throw and checks that Free still runs would cover the cleanup, if the test printer can be made to fail.